On the server settings screen, the Save and Cancel controls for the automatic document stamp act like hyperlinks and not like normal buttons. They should behave like ordinary buttons that save the stamp settings or revert them when clicked. That keeps them consistent and predictable for administrators.

Today btnStampSave and btnStampCancel are wired through their OpenLink events. Each handler takes an OpenLinkEventArgs and sets e.Handled = True, which stops the link from being opened, and only then runs the real work. Save calls SaveServerSetting for ENABLEAUTOSTAMP and AUTOSTAMPIDFORMULA inside a Try, and Cancel calls LoadOtherSettings. So these controls are probably hyperlink-style editors. That is why the handlers need the Handled flag and why they don't behave like normal buttons.

I'll switch the controls to plain buttons and handle their Click events with the standard sender/EventArgs signature. The e.Handled line goes away. The save and reload bodies stay the same, so what gets persisted and how errors are caught does not change. The control declarations and types in the designer part of the form need to change too, or the Handles clauses on Click won't compile. Any layout or appearance settings tied to the old link editors still need a look. A test should confirm that clicking Save persists both settings and that Cancel restores the stored values.